Two progress factors in this effect code cast both operands of an int division to float. Casting only the divisor is enough, so the first cast is redundant noise. The code should be simplified without changing behaviour: same fade and lerp values, same frame timing.

The code computes two progress factors. fThisFactor is the takeover blend fed into Vector2.Lerp between v2TravelDirSpeed and v2ThisDir. fTot is the fade-out fraction once iThisCounter reaches iTimeUntilFadeout. Both wrap the integer subtraction in a float cast and also cast the divisor. With the divisor cast to float, C# already promotes the int numerator, so the outer cast adds nothing. Removing it keeps the expressions shorter. The other choice would be to drop the divisor cast, which would also keep the division in float, since the cast numerator already promotes the int divisor.

The result is the same as before as long as these counters are ints, which their names suggest and which is worth confirming. The subtraction still happens in integer arithmetic before promotion, just as it did inside the old cast, so nothing changes there. The redundant casts may also appear in other files. A test should check that fThisFactor at the halfway frame and fTot across the fade window still give the same floats as before.